The scene-building code repeats the same steps in several places: creating a child transform and then setting its local position, and wiring traps, attacks and radars by hand. The born place's player spawn point should be built the same shared way as other placed children, so the duplicated steps go away and the builders stay consistent.

In the born-place setup, PlayerBornTrans is made by creating a "PlayerBorn" child under born.transform, taking its transform, and then setting localPosition to (2, -3, 0) in a separate statement. The main level file already has a private helper that does exactly this: it creates a named child of the owner and sets its local position. The same consolidation is happening elsewhere too, with shared trap, attack and radar builders, so this place should use that helper instead of spelling the steps out again.

The helper is private to its class. It has to become public so this file can reach it through its static imports. The result must match the current one: a transform named "PlayerBorn", parented to born, at local (2, -3, 0), assigned to born.PlayerBornTrans. A test should check that name, parent and local position, and that the two TPM transporters and both entrances are still built as before.